When a Bloodleaf tree is enabled again and already has its root projectile under the tree model, it skips the base enemy enable logic entirely. Re-enabled or pooled trees therefore miss whatever setup the shared enemy base performs. The base setup should run every time, whether or not the projectile already exists.

Right now BloodleafTrees.OnEnable sets a default projectilePath if needed, then looks for a "TreeProjectile(Clone)" child under "BloodLeafTree". If that child is found, it returns immediately. The doc comment even admits that base.OnEnable does not run on that path. The call to the base method presumably sits later in the method, after the projectile is instantiated. So the first enable goes through the base class, but every later enable that finds the existing clone skips it. That probably leaves MinorEnemy's enable-time state unset for reused trees.

The smallest fix is to call base.OnEnable() inside the early-return branch before returning. I'll also update the comment to match. I'd rather not move the base call to the top of the method, because that would reorder the first-spawn path relative to projectile creation, and I haven't checked whether the base depends on the order. A test should enable a tree, disable it, and enable it again, then confirm the base setup ran both times and that only one projectile child exists.